Day-of-month lookups are qualified inconsistently. In the implementation-month handling here and in the weekday-colouring module they go through the full `Microsoft.VisualBasic` namespace path. That form is fragile and reads differently from the surrounding date code. The calls should resolve reliably and consistently, with no change to the date shown or to holiday colouring.

The code builds `myDate` from `cbo実施年月.Text`, always as the first of the month. It splits that date into `YY1`, `MM1` and `DD1` and rebuilds `dt1` for `DateTimePicker1`. The day comes from `Microsoft.VisualBasic.Day`. That only works while the whole namespace path resolves from inside this partial class. A form with many members and controls is probably where a name can interfere, and a bare `Day` is the riskiest of all. I want to qualify the call through the `DateAndTime` module instead. It is the same function, so it stays unambiguous without depending on the root namespace path. Leaving `Year` and `Month` unqualified matches how they are used elsewhere.

The New Year check in the weekday-colouring module uses the same call on `.DateTimePicker1.Value`, so it needs the same treatment. Other `Microsoft.VisualBasic.Day` uses elsewhere still need a search. Nothing about the values should change. `DD1` stays "1" for any parsed month, and `dt1` is still midnight on the first. A test should confirm that picking a month still sets `DateTimePicker1` to the first of that month. It should also confirm that January 1 of the current year still turns `DayofWeek1` red.